Support staff have no way to run an integration's API test (Zapper, SnapScan, Loop, SMSFactory and the others) from the waiter app. They want to run one test by its id, or list the tests the service offers, from under that integration's settings. This lets them confirm an integration works without leaving the app.

The JalsaLixApi client already has a call for settings-group status, GetSettingsStatusAsync, which posts through PostOrderOpsAsync. The client has nothing that reaches the service's "RunIntegrationTest" operation. The test panel needs to tell a failed run, with the service's own message, apart from a successful one that carries an item. So I route the call through PostEntityWriteAsync and return an EntityResult_Api of IntegrationTest_Api, not a bare result type. That wrapper already exposes IsError, Message and Item, which the card can read directly. The request holds only integration and test_id.

Both arguments are nullable. Sending neither asks the service for its list of tests. I do no master-switch check on the client, because the service enforces the switch itself and a second check here could drift from it. The request and response contracts probably still need checking or adding in ApiContracts. A test should pin down three things:
- the operation name;
- that testId maps to test_id;
- that an IsError reply surfaces its Message instead of an item.